The course admin page's code-behind has grown names that no longer describe what they hold, and it is hard to maintain. In the spreadsheet import and instructor setup especially, a variable called `crn` holds the section, `crnAspNetUID` holds the CRN, `campusIndex` points at the student email column, and `emailIndex` points at a site code. Several locals are created and never used. I want the names in this page to say what the values really are, and the dead locals gone. Nothing the page does should change: the same SQL, stored procedure calls, arguments and messages.

The page mixes several jobs: login and role checks, assigning equipment and instructors to CRNs, enrolling students, and importing a registration spreadsheet that creates users, enrollments, terms, CRNs and instructors. Much of it repeats between handlers, and so do the names. The equipment handler builds its SQL into `addEnrollment` and `deleteEnrollment`, and so does the instructor handler. Each handler also creates a `CourseEquipment` or `CourseEnrollment` object that it never uses. A reader reasonably takes those to be enrollment statements, and they are not.

The real hazard is in the import. Each instructor entry is built as instructor, course, CRN and site joined with hyphens, and `AddInstructors` splits on the hyphen and skips any entry with fewer than 5 parts. That only works if the course value itself carries a hyphen, probably course code and section. So after the split, index 2 is the section and index 3 is the CRN. The code names these `crn` and `crnAspNetUID`, and names index 4 `instLetter`, though only `GetDefaultLab` reads it, as `email`, when it is really a site code checked for "S". On the spreadsheet side, `campusIndex` is the student email column (it matches "campus" or "nsccemail"), `emailIndex` defaults to 8 and feeds that site code, and `nameIndex` is the term. I'll rename them to `studentEmailIndex`, `siteIndex`, `termIndex`, `section`, `crn` and `siteCode`. I'll also rename `ds` to `sheet`, `firstRow` to `headerRow`, and `row` to `firstDataRow`, so no one takes a data row for a header.

I'm renaming rather than restructuring the entry format, say into a small class instead of a hyphen-joined string. That would be a better shape, but it changes behaviour at the edges, such as how a name with a hyphen in it splits. Today's contract is the string, and this pass is meant to be a pure cleanup. Argument order must not move. `AddCrn` still gets CRN, course, section, term, email and lab id in the same positions. The instructor insert still gets the email and the CRN, now named `crn`. `AddDefaultEquip` still gets the same value.

Small cleanups ride along. I'll drop `sheetName`, `nl`, the unused `count` from the term insert (the call stays), and the unused entity constructors. I assume those constructors have no side effects, and I'll check that before deleting them. `GetAllAvailableCrns` returns the list directly. The connection close compares against `ConnectionState.Open` and not the state's string form. For that enum the two mean the same thing, and `System.Data` is already in use here for `DataTable`. The user manager pieces become `db`, `identityResult` and `appUserManager`. In `cbxEditRoom_CheckedChanged`, `term` becomes `labId`, since it holds the lab dropdown value.

Other pages get the same treatment, such as `db` for the context and descriptive names for room hours and equipment lookups. It's worth keeping those spellings consistent across files. Log message text changes only where it interpolates a renamed variable, and the value it prints is unchanged.

A test should pin the import end to end. Feed in a small sheet with a header row, lab and non-lab courses, and instructors at sites with and without "S". Then check the rows that land in AspNetUsers, enrollment, CRN and courseInstructor, and the default lab picked, against the current output. Also check that adding and removing equipment and instructors for a CRN hits the same rows, and that the headings still read "… for course-section - term".